The scope-adjustment code in M110Rifle is hard to read. It uses generic local names such as `gameObject`, which hides the inherited `gameObject` property, and `num` for the adjusted click count. This makes the wheel-rotation and click-clamping logic harder to follow and review. It also hides which value is the wheel and which is the pending click total. I want these locals renamed to say what they hold. The naming should match the other rifle classes being tidied in the same way. The rotation angles, clamping bounds and return values must stay exactly as they are.

In M110Rifle, VerticalClick and HorizontalClick look up the scope wheel by tag ("WheelVertical" or "WheelHorizontal") into a local called `gameObject`. They compute an angle from the click count times the per-click radian constant converted to degrees, then set the wheel's localEulerAngles. Inside a MonoBehaviour-derived class, a local named `gameObject` shadows the component's own `gameObject`. A reader can easily think the rifle's own object is being rotated. GetVerticalClick and GetHorizontalClick add `click` to `currentClick` into `num`. They clamp it against MinVerticalClick/MaxVerticalClick for vertical and ±MaxHorizontalClick for horizontal, depending on the sign of `click`. The name `num` says nothing about which axis it is.

I'm renaming the found object to `wheel` and the sums to `verticalClick` and `horizontalClick`. The M40A5 and ORSIS338 rifle classes are getting the same names, so all three read alike. Nothing about the arithmetic changes. The vertical wheel still gets (270, y, 0) and the horizontal wheel gets (270 + x, 0, 0). The comparisons stay `>=` for the lower bound and `<=` for the upper one. The M110 vertical lower bound stays MinVerticalClick, not the negated maximum the other rifles use. I won't fold the branches into a single clamp call. That would be tidier, but it changes structure and risks subtly altering the `click == 0` path, which this pass should leave alone.

A rename like this should be behaviour-neutral, so the compiler is the main check, along with making sure no other reference to the old locals survives in these methods. A test can still pin down the behaviour. It should check that GetVerticalClick clamps at MinVerticalClick for negative clicks and at MaxVerticalClick for positive ones, and that GetHorizontalClick clamps symmetrically at ±MaxHorizontalClick. In-range sums should come back unchanged, including values landing exactly on a bound.